The dataset-type enumeration is being consolidated, and the old names no longer exist. The writeback comparison kind is now `Transaction`, and the summed data kind is now `Sum`. The physical dataset code in the report generation business objects still refers to `Writeback` and `Data`, so it no longer builds. It also still casts fact maps to `Dimension` to read their id. I want this code to compile against the consolidated names and keep behaving as it does now: writeback handling, grouping and data source selection.

The dataset class branches on its `Type` in three places. At a cell location, writeback sets look up the `WriteBackItem` on the `ReportSheet` and add its detail items. Writeback sets add fields but skip `MGroupBy`. Fact, data and writeback sets take `DataSource.FactId` as the data source name, and the others take `mDimension.Id`. All three checks name enum members that the enumeration no longer has. Its members now include `Sum`, `Transaction`, `Fact`, `Regular`, `Comparison`, `Empty` and others, but not `Writeback` or `Data`.

The fix is a straight rename. `Writeback` becomes `Transaction` and `Data` becomes `Sum`, so each condition keeps its meaning. Other files make the same `Writeback`→`Transaction` substitution: the section group code, the cell contribution filter, and the container code that disables writeback comparison sets. I keep the comments about "writeback" because they describe the behaviour, not the enum name. In the fact-key builder I drop the `(Dimension)` cast on `fact.GetFactMap()` and read `.Id` directly. That probably relies on the fact map's return type exposing `Id` now, which I still need to confirm. A test should check three things: a `Transaction` set is never added to `MGroupBy`, it resolves writeback items at a cell, and `Fact`, `Sum` and `Transaction` sets all use `FactId` as the data source name. The composite fact key should still return null when fact items map to different ids.